The shared helper that every view uses to run work off the UI thread and then bind the results goes by the unclear name FOO. Readers cannot tell what it is. It should have a descriptive name that is used the same way at every call site, in the comments and in the tests.

Right now this view calls FOO.ExecuteAsync twice. The first call loads the downgraded-forecast stocks. It does that with a fetch delegate, a bind delegate and an error delegate, and the progress ends at 2 of 2. The second call fetches the report info by resId into tempDt. The helper itself works fine. The problem is only the class name, which says nothing about its job. Other modules also call FOO.GetRssPageCount through the same class. I want to rename the class to Utility rather than add a wrapper or an alias, because a second name would keep the confusion alive.

This is a rename only. The arguments, the delegate order and the threading behaviour all stay as they are. Every caller has to change together or the build breaks. That includes this file and the other modules, one of which uses the qualified Common.FOO form. The comments on the Action delegate and on ExecuteAsyncTests also need updating. The existing ExecuteAsyncTests should pass unchanged apart from the name. I still need to search for any reflection or string reference to FOO.